GraphObjectReplacer does not build against the current diagram layer. It still refers to the old node factory type, and it still calls an action method that the shared action interface no longer offers. The rest of the TerrainNodes code has already moved to the diagram namespace's factory and its execute/undo/redo naming, so this class holds back the build. It should compile and keep copying graph objects exactly as it does now.

Today GraphObjectReplacer stores a NodeFactory and passes that factory through CloneEntry, CreateDescriptor and ApplyCopyActions. In ApplyCopyActions it builds a GraphCopier, gets the copy actions, and calls Apply on each one, then disposes any action that implements IDisposable. The classes around it are switching to App.Diagram.NodeFactory. ChainedNodeSession, ComponentSession and NodeGraphCopier already take that type. IAction implementers such as ChainedNodeSession now expose Execute, Undo, Redo, Description and Rebind in place of the older Suspend, Resume, StatusText and FindChildSession names. So the bare NodeFactory name probably resolves to the wrong type here, or to nothing, and Apply no longer exists.

I will fully qualify App.Diagram.NodeFactory in the field, the constructor and the three private helpers. A using directive could clash with any other NodeFactory that is still in scope. I also replace Apply with Execute. Each action still runs once, is disposed straight away if it implements IDisposable, and is never kept for undo, so the behaviour does not change. I still need to check that GraphCopier's constructor takes the diagram factory, and that whatever creates GraphObjectReplacer passes that type in. A test should confirm two things: replacing an entry, colour node or generic, yields the same copy and connections as before, and every disposable action is disposed after it runs.